The OpenGame test helper pages the games view until the wanted card is shown. If the right button never brings that card onto the active page, the loop runs forever and the test hangs instead of failing. The helper should fail with a clear message naming the game. Its summary should also say what pressing a locked card does.

OpenGame finds the game's SlotsGameCard and waits until it is prepared. It then loops on GetActivePageCards: each time round it waits for a page card to accept input and presses the RightButtonContainer button. The loop's only exit is the card showing up on the active page. If paging wraps, stalls, or skips the card, the loop never ends. Every wait inside it is a RunUntil that succeeds, so nothing ever asserts and the suite simply hangs.

I'll turn the loop into a counted one and assert on each pass that the number of pages tried stays below GameManager.GetInstance().GameCardConfigs.Count. The count of card configs is an upper bound on how many pages there can be, since no page holds fewer than one card. Going past it means the card is unreachable, and the assert message names gameId. A fixed constant would be arbitrary, and a timer would be flaky. The counter starts at 1 and the check is strict, so the bound allows just enough presses to reach the last possible page. I'll also note in the summary that pressing a locked card shows its unlock level rather than starting a transition.